The star-query SQL strings that some global reports are built from are incomplete in one case. When the check ahead of the inner matching loop fails, none of the query strings gets the fragment it gets in the matching case. This gives inconsistent or malformed SQL. All report variants should receive that fragment either way.

In both places where the star SQL is assembled, the code has an if around a loop. Inside that loop, a matching case appends the fragment from StringPool.Get(1475) and breaks. In the first place the targets are lcStarsqlstringA, B, C, D, F and G. In the second place the target is lcStarsqlstringE. The if has no else, so when the condition is false nothing is appended. The strings then differ in shape from the matching path, and whatever is concatenated next probably lands in the wrong place.

I want the smallest fix that keeps the existing structure. I'll add an else branch in each place that appends the same fragment to the same set of strings. I could restructure the condition and the loop into one path, but the loop's break semantics are unclear to me, so I'd rather not touch them. One edge case is still open: inside the loop, no iteration may ever match, and that path still appends nothing. This change doesn't address it.

A test should pin down the final A–G strings when the guarding condition is false. It should assert that each one contains the fragment exactly once, matching the true-and-matched case.